The PDF export detail settings are inconsistent about which encryption kind they start with. A fresh object and its property-grid default use ARC40, while the settings loader falls back to a different kind when the attribute is missing. The "type not limited" check also uses a member name that no longer matches the shared form-type flags. New and loaded settings should agree on one default, and the code should build again.

Today the constructor sets m_eEncryptionKind to EEncryptionKind.ARC40, and the DefaultValue attribute on EncryptionKind names ARC40 as well. The loader, when the encryptionKind attribute is absent, falls back to EEncryptionKind.Pdf. So a new object and a loaded one can start with different kinds. I want all three places to use EEncryptionKind.DEFAULT. That keeps the choice with the export engine instead of hardcoding an algorithm here. The attribute and the initializer have to change together. If they differ, the property grid shows the value as modified and may persist it needlessly. The loader's fallback is being aligned to DEFAULT in the same pass.

The form-type flags enum in SCDneDataMngrCommon now spells the unlimited value NONE. So the comparison in the option-property filter must use ETeikeiTypeFlags.NONE instead of None. Probably other filters that used NON_LIMITED need the same edit. Tests should check three things. A freshly constructed object reports DEFAULT, matching its DefaultValue. Loading XML without the encryption attribute yields DEFAULT. With flags at NONE, the filter still defers to CExportFileInfo.IsAddOptionProperty using TeikeiType.